Deleting a stock-count (盘点) order runs several separate statements: the header delete, the stock adjustments, and the line delete. If one fails partway, the database is left inconsistent, with a missing header, half-applied stock or orphaned lines. The delete should happen entirely or not at all.

Today the delete handler first refreshes with GetManifestList. It then deletes the TBManifest header, applies the stock changes, and finally deletes TBManifestList rows. Each statement goes through SqlHelper.ExecuteNonQuery on its own. An exception anywhere jumps to the catch, which only shows a MessageBox, so any statements that already ran stay committed. I want the header delete, the stock updates and the line delete to run in a single transaction. I'll open it with SqlHelper.BeginTransaction just before the header delete, commit right after the TBManifestList delete and before the success message, and call RollbackTransaction in the catch. The purchase, transfer, return, card-transfer and checkout paths get the same treatment, so all of them share one helper pattern instead of managing a connection per form.

There is an edge case. The catch also covers failures that happen before BeginTransaction, such as GetManifestList throwing. In that case rollback runs with no open transaction. I still need to check that SqlHelper.RollbackTransaction tolerates that. A test should force a failure during the stock update and then assert that the header, stock and lines are all unchanged.